Two of the LoneTests checks are too weak to catch regressions. The shuffle test only checks that each logged line is a permutation of 0 to 9, so a "shuffle" that never changes the order would still pass. The buoyancy test only checks that the boat stays between -3 and 3, so it never shows that the force pushes a body back down when it sits too high. Both tests should pin the real behaviour.

The shuffle test checks that the first ten log entries are "0" to "9" and that there are 18 entries. Each of the remaining eight lines must sort back to 0..9, and that is all it checks. An implementation that logs the same order every time satisfies it. I'll have each of those lines also differ from the line before, starting from the ordered "0 1 … 9". A real shuffle could by chance repeat the previous order, but with ten elements that is rare enough to accept.

The buoyancy test runs the boat for several seconds and asserts that its y stays in the range -3 to 3. Drag or luck could keep it there, and it never exercises the downward push. After the loop I'll turn off gravity, zero the velocity, place the boat at y = 5 and wait one second. Then I'll require y < 1. With gravity off, only the buoyancy logic can pull the boat down, so the check isolates that behaviour. The old name no longer fits, so I'll rename the test to say that it pushes up under the water and down above the high level.